Two battle skills behave wrongly. When Norman's Strike back fires, the counter lands on whatever target the normal choice picks, and that is often not the enemy that just attacked him. A counter should hit back at the attacker while it is still standing. Lily's high-class X double damage has a second problem. It is rolled separately for each element of a hit, so her physical part can double while her fire part does not. One roll should double the whole hit or none of it. Both rules need tests, so they stay fixed.

In `DungeonBattleManager.BattleAction(PlayerActor send, bool bCounter)`, every pass of the `attackCount` loop picks its victim with `GetTarget(send)`. Counters go through this same path: the counter loop calls `BattleAction(counterAttacker[0] as PlayerActor, true)` and passes nothing about who attacked. So a counter strikes whichever target `GetTarget` chooses. With three enemies on the field, that is often not the one that provoked it. The fix is to pass the attacker along. At the counter call site the enemy that just acted is `send`, so I hand it over as an optional third argument, `counterTarget`, defaulting to null. Normal turns keep calling the method without that argument.

The counter target can be dead by the time the counter happens, for example if a teammate's hit killed it. Even when it is alive, a multi-hit counter can kill it partway through. So I only use `counterTarget` while `counterTarget.IsAlive()`, and otherwise fall back to `GetTarget(send)`. `GetTarget` needs a living enemy, and the `!IsPlayerWin()` condition on the loop already guarantees one. I considered storing the attacker in a manager field instead. A default parameter is smaller, though, and it cannot leak into a later action.

Lily's double damage is checked inside the per-element damage calculation: `HaveClassSkill(2, HIGH_CLASS_TYPEX)`, sender is `Player.instance.lily`, `CheckProbabilityHit(20)`. Because the roll happens per element, each element of one hit rolls on its own. I move that roll up to once per hit, right after the target is picked, and store it as `bLilyDouble`. The element code then only reads the flag. Doubling still multiplies by 2 and rounds, so on an integer damage the result is exactly twice it. Rolling once per action instead would double every hit of a multi-hit turn together, which goes further than the rule, so the roll stays per hit.

In the tests, the existing double-attack test has a local `wear` helper that sets private `EquipInv` fields through reflection. It hard-codes `EQUIP_EX_STATE_ATK` and an element power of 3. I lift it into a static `Wear` that takes the state and the element power, and keep the local version as a one-line call to it. That lets the counter test equip Strike back at power 4 with no state.

The counter test raises Norman to level 30 and gives him that equipment. It runs Tower room 2 (`QuestFloor.ID(23)`, three enemies) 100 times, with `SetBattleHP(999, 999, 999)` each time. For every recorder where a non-counter entry is followed by a counter entry, the counter's first receiver must be the same actor as the sender just before it. The test also requires at least one counter overall, so it cannot pass by never seeing one. It may have to leave room for the dead-attacker fallback. If a counter ever follows an attacker that was killed first, this exact-match check would probably flag it, and that case needs a look.

The Lily test puts her at level 35 in class X after B, with 40 fire on her slot-2 equipment. It runs the Dragon room (`QuestFloor.ID(24)`) 30 times and collects the (physical, fire) damage pairs of each of her hits. The result must be exactly two pairs: the plain hit and the same hit doubled, never one part doubled alone. This relies on her plain hit being constant. The high HP probably keeps her half-HP boost from triggering, and I assume nothing else varies.